The inpatient visit logic has no test coverage for two rules that affect billing. The first is whether a requested doctor belongs to the same unit as a doctor who already visited the admission. The second is whether a patient's consultation with a doctor counts as a repeat. Tests are needed that pin both rules against a real database, so that later refactoring cannot silently change visit charges.

InPatientVisitBLL already has tests that run against TestDb, but DoctorGroupCheck and GetConType are not exercised. DoctorGroupCheck takes an IP number and a doctor code and returns "Y" or "N". From its name and arguments it probably looks for an existing patvisit row whose doctor shares a docunitdetl unit with the requested doctor. GetConType takes a patient number, a doctor and a consult type and also returns "Y" or "N". It probably checks for an earlier patvisit by that patient with that doctor and consult type. I still need to check the exact SQL, for example whether duc_status = 'Y' is filtered and which date window applies. The test data should match whatever the queries join on.

I will follow the same pattern as the other BLL tests. I start the page, empty patvisit, visitype, doctor, docunitdetl, discountauthority, discountcategory and users, then seed one visit by D001 on IP1 dated today. D001 and D002 share unit U1 and D003 is in U2. The test should show that D002 is in the same group and D003 is not. It should also show that P1 has a prior consultation with D001 but not with D002. A date of today keeps any recency window satisfied. No production code needs to change.